The product status lookup in the validation service returns a flag named ProdutoBloqueado ("blocked"), but the repository value behind it means "installed". Callers can read it with the opposite meaning. The service and its interface should name the flag for what it actually reports.

Today ObterStatusProdutoAsync in ValidacaoService just awaits _repo.ObterStatusProdutoAsync and passes the tuple through. The repository's tuple is (Status, Instalado). The service signature and IValidacaoService relabel it as (StatusProduto, ProdutoBloqueado). Tuple element names don't affect conversion, so the bool flows through by position, and the compiler never flags that "installed" has become "blocked". The interface's doc comment only remarks on the capitalisation, which hides the real mismatch.

I'm renaming the member to ProdutoInstalado in both the interface and the implementation, and rewriting the summary to say it is the repository's (Status, Instalado) under new names. I'm not changing the value's meaning, since the repository is the source of truth. Any caller that reads .ProdutoBloqueado will stop compiling and needs updating. Each of those callers needs a careful look, because some probably built their logic on the wrong reading, possibly inverted. A test should check that a repository result with Instalado true comes back as ProdutoInstalado true, and false as false.